Two problems in location management need fixing. First, generating location codes fails when any of the five segment fields is left blank or set to "empty". The blank segment ends up null, and a later check dereferences it, so users have to fill in every segment even when they only want a few. Second, activating or deactivating all locations in a zone does not batch as intended. Every pass sends the whole remaining list of codes and piles another condition onto the same query. Blank segments should be treated as unspecified, and zone updates should go through in real batches of at most 1000.

In the code-generation routine, each of the five segment specs is split on '#'. Index 1 holds the type ("数字" or "字符"), 2 the width, 3 the start value and 4 the end value. When a segment is blank or "empty", the routine assigns null to Field1Data through Field5Data. The later Count checks and indexers use these lists without a null test, so any blank segment throws. Separately, in the zone-wide IS_ACTIVE update, the loop computes a batch count of up to 1000. It then adds a condition whose value is the whole remaining locIds list, and it keeps adding to the same queryModel each time through. So the first BatchUpdate already covers every remaining code, later passes stack redundant In conditions, and the 1000 cap never limits the update.

For the blank segments, I could add a null check at every place the lists are used. But those uses are spread through the routine, and a null guard at each one is easy to miss. The simpler fix is to give a blank segment a list of five empty strings: an empty separator slot plus type, width, start and end. Indexing up to position 4 then works, and the existing checks should treat empty values as "not specified", the same way they probably already treat empty parts of a partially filled spec. I still need to read the downstream code to confirm that every check compares against an empty string or uses IsNullOrEmpty. Nothing may call decimal or int parsing on these values unguarded, because an empty width would throw there instead. The unused NewField2Length and similar values also need a look to confirm they tolerate empty input.

For the batch loop, the value passed should be locIds.GetRange(0, count). Each pass should build a new QueryModel, so the only condition is the current batch. Building a fresh model also means any conditions the original queryModel carried before the loop are dropped for the update. I need to check whether anything upstream relied on those. The loop appears to only need the LOC filter, since locIds was already filtered by ZONE_ID and IS_ACTIVE. RemoveRange(0, count) already advances correctly, so the loop still terminates.

Edge cases: a zone with exactly 1000 codes runs one pass, and 1001 runs two, the second with a single code. An empty list never enters the loop. On the generation side, all five segments blank should yield no codes, or whatever the routine considers valid, without an exception. Blank segments in the middle, for example segment 3 only, should also work.

Tests should cover generation with one or more blank segments and confirm no exception and correct codes from the remaining segments. For the update, a zone with more than 1000 inactive locations should issue several BatchUpdate calls. Each call should carry exactly one In condition of at most 1000 codes, and together the calls should cover every location exactly once.